Deleting a smart card key container fails for containers that live in a CNG key storage provider. The delete path only looks through the legacy CryptoAPI and logs "delete Container was not found". Such containers should be deleted too, so stale keys can be cleaned up.

Today the delete routine calls CryptAcquireContext with PROV_RSA_FULL and CRYPT_SILENT for the given container name and provider name. If that call fails, it logs "delete Container was not found" and returns. When provider_name names a key storage provider rather than a legacy CSP, or when the key was created through CNG, the CryptoAPI acquire cannot open it. The container survives, and the log wrongly says it does not exist.

I will try CNG at the point where CryptAcquireContext fails, before giving up. I build a CngProvider from provider_name, check CngKey.Exists with the Silent option so no PIN prompt appears, then open the key and call Delete. Success logs "delete Container success" and returns. If the key is not there, the old "not found" message still applies. Any exception from CNG is caught and logged with its message, and the code falls back to the same not-found path, so the routine never throws. The CryptoAPI path stays first, so legacy containers behave as before. Tests should cover three cases: a KSP container is removed, a missing name still logs not-found, and a legacy container is still deleted.